Tidy a few readability problems in ProductHelper2 without changing behaviour. A SQL string is built with a stray concatenation of an empty string. The scalar result from an insert is held in a variable called `obj`. CancelSession takes a parameter with the unclear name `_as`, and its doc comment and inline comment use that name too. Clearer names make the code easier to follow for whoever touches it next.

This is a naming and noise cleanup, and behaviour must stay exactly the same. One query built with string concatenation includes a `"" +` piece that adds nothing, so I drop it. The rest of the SQL text stays as it is. In the method that runs the insert and calls ExeScalar, the result is stored in `obj`. I rename it to `newId` because it holds the new row's identity. The null check still returns -1, and int.Parse still throws on any non-null value that isn't an int, as the existing comment says.

In CancelSession I rename `_as` to `status`. I also update the `<param>` tag and the inline comment that says the argument is unused, so they match. The method body ignores the parameter and only sets process=2, so renaming it cannot change what it does. Callers that pass arguments by position are unaffected. Any caller using a named argument `_as:` would break, so that needs a quick search. No new test is really needed, but the existing cancel and insert paths should still pass unchanged.